Several method names mislead or are misspelled. `AddVelocity` on PlayerMove and ObjBaseControll actually replaces the velocity rather than adding to it. `GetFontPos` and `GetCenterTransfrom` are typos. Callers misread what these do. We want the names to match the behavior, without changing any behavior.

Right now PlayerMove.AddVelocity assigns `velocity = value` and sets `mStopTime`. Its own summary comment has to warn "despite the name" that it replaces rather than adds. ObjBaseControll.AddVelocity does the same plain assignment. Anyone reading a call like the knockback in Player's damage coroutine or the FireBall push would reasonably assume accumulation. So I'm renaming both to SetVelocity instead of changing their semantics, because every caller I know of relies on replacement. The apologetic comments then become unnecessary or simpler. While I'm here, I'm fixing GetFontPos to GetFrontPos and Player.GetCenterTransfrom to GetCenterTransform. The `stropTime` parameter is also misspelled, but renaming it doesn't affect callers, so I'll leave it.

Bodies stay untouched. This is purely a rename, so the risk is in the callers. FireBall and Player's two call sites need updating. Any other users of these names, including string-based lookups such as SendMessage or animation events, probably exist elsewhere and still need a search. A compile is the main check. A small test could confirm that SetVelocity overwrites a prior velocity rather than summing it.